For power meter tests, the overall pass/fail in the saved result summary is chosen by asking the power meter for its wavelength type at the moment the summary is built. It should follow the same wavelength decision the rest of the result handling uses, so the summary and details agree.

Right now overallResult is picked by calling mAbstractActionController.ModelMediatorFacade.PowerMeterOps.getWavelengthType() and comparing it with WavelengthType.WvHigh. If it is high, the summary takes PowerMeterResultLambda2.resultPassFailType, otherwise PowerMeterResultLambda1.resultPassFailType. That is a fresh query of the live meter state, separate from the high/low decision this method probably already holds in lbIsWaveLenHi. If the meter's setting changes or reads differently between the two points, the summary can report the other lambda's verdict than the one the detail handling works with.

I will use lbIsWaveLenHi for the ternary and keep both branches as they are. This is better than adding another getWavelengthType() call elsewhere, because it leaves one source of truth. I still need to confirm that lbIsWaveLenHi is declared and set before this line in every path, and that it means the same as "equals WvHigh". A test should check that with lbIsWaveLenHi true the summary takes Lambda2's pass/fail and with it false Lambda1's, whatever the meter reports afterwards.